The no-net tracking helpers in NoNetAnalyticsTracker, EndNoNetEvent and StartNoNetEvent, have single-letter parameters named a and b. Every line reads as a.NonetEvents or b - a.CurrentNonetStartedAt, so a reader has to keep checking which argument is the session statistics and which is the timestamp. The same naming shows up in sibling trackers, the statistics mapper and a view model. Please give these parameters descriptive names so the no-net period logic can be read and reviewed at a glance. Behaviour must stay exactly as it is today.

Right now EndNoNetEvent takes a VpnSessionStatistics named a and a DateTimeOffset named b. If no period is open, it returns. Otherwise it subtracts CurrentNonetStartedAt from b, clamps a negative duration to zero and adds it to NonetTotalDuration. It then clears CurrentNonetStartedAt and, if the list has any entries, rewrites the last NonetEvents entry with that duration. StartNoNetEvent returns early if a period is already open. If not, it increments NonetEventCount, sets both CurrentNonetStartedAt and LastNonetStartedAt to b, and appends a zero-duration NonetEvent. When the list grows past _options.NonetEventsPerSessionLimit, it drops entry 0. The logic is fine. The problem is only that a and b carry no meaning, and the two b's mean different moments in the two methods.

I'll rename a to statistics in both methods. The b in EndNoNetEvent becomes finishedAt, which matches the message.FinishedAt value the caller passes. In StartNoNetEvent it becomes startedAt, because that is what it becomes on the stored event. It is tempting to give both timestamps the same name, since the caller passes FinishedAt to each. But naming them by their role inside each method makes the subtraction and the StartedAt assignment read correctly. I'm keeping the long, fully qualified statistics type as it is. Shortening it with a using directive would be a separate change, and it could clash with the namespace of the same name that appears elsewhere in this codebase.

These methods are private, and callers pass arguments by position, so nothing else has to change for this file to compile. The lambda in the network-checked handler passes stats and the message's FinishedAt positionally, and I'm renaming its a to message in the same pass. The other places using the a-style names get the same treatment: the mapper extension methods, the settings-count helpers and the transit location getters. The transit getters need care, because their NotNullIfNotNull(nameof(a)) attributes must change to nameof(location) along with the parameter. Otherwise they stop compiling. In RemoveTrustedApps the parameter can simply become trustedAppIds, which makes the local alias unnecessary. The lambda there that shadows a stays as it is.

No tests should change. Existing ones, if any, should still pass unchanged. Any test for this tracker should still pin down four things: a second "unavailable" doesn't start another period, a negative duration from a clock change counts as zero, the oldest entry is dropped past the limit while NonetEventCount keeps counting, and ending with no open period changes nothing.